When a fall group has separate rows for different camps, the copy ID lookup and the sea ID lookup both return the first row for the group, whichever camp is passed in. Each camp should get the copy and sea IDs from its own row.

Both lookups walk `_wordDictionary` and return from the first `FallCopyStruct` whose `_GroupID` equals `_ID`. `GetCopyID` takes a `_camp_id` argument, and so does the lookup that returns `_SeaID`, but neither one reads it. So when several rows share a group and differ only in `_Camp_ID`, every camp gets whichever row comes first. The fix is to match on `_Camp_ID == _camp_id` as well as the group. Then the first row where both match wins, and if no row matches, the method falls through to its existing fallback. For `GetCopyID` that fallback is 0; for the sea lookup it is probably the same. I'll update the summary comment on `GetCopyID` to say it matches on group and camp.

One consequence is worth checking. If any caller passes a placeholder camp, or a group has no row for a given camp, it used to get the group's first row and will now get 0. Callers of both methods need a look to confirm they pass a real camp ID. A test should cover one group with two camps and check that each camp gets its own CopyID and SeaID. It should also check that an unknown camp for a known group returns 0.